In the calculation structure analysis window, choosing a row in the tree does nothing to the two lists beside it. The values/attributes list and the formulas list stay empty, and they also have no columns. When a user picks a building, storey, object kind or object, the window should list that item's values and attributes, each with its name, craft and displayed value. For an object, it should also list its formulas with documentation text, craft, formula and result. Without this, the analysis view cannot be used to check where a calculated quantity comes from.

Today the structure manager's Handle only reacts when the sender is the FormMgrAnalysisAcCalcStructure itself, and always passes the event to the base as well. Selection changes in the form's Tree reach Handle as UserControlElement.SelectionChangedEventArgs, but nothing acts on them, so the two list views on the form never fill. The tree rows are built from a UtCDisplayTreeItem chain. So far there is no way back from a chosen row to the node it was made from, and therefore no way to reach the CAD data behind it.

The row-to-node link belongs in the tree filling code. I'm giving MgrElementTreeAnalysisAcCalcBase a dictionary from item to node pointer, filled in AddItems and emptied in Clear. The manager base gets a protected GetNode that returns null when there is no element tree. That is cleaner than parsing row text or keeping a second parallel structure in the manager. Because Clear drops the dictionary, we never hold pointers from a tree we have already discarded.

Mapping a node to its data depends on the node type, so it goes in the structure's database manager as GetCadData. A building resolves through GetCadBuildingMod(id). A storey resolves through GetValvaTrayMod(id). An object kind resolves through CadObjectKindBroker.GetObjectKindById. An object or caption resolves through GetCadObjectMod on the node key. Any other type returns null. In Handle, when the sender is the form's Tree and the args are a selection change, I clear both lists first. Then, if exactly one row is selected and it resolves to data, I fill the values/attributes list from GetSortedValuesAndAttributes. Each row there shows the name, the craft (only for values, blank for attributes), and the display value of the value or attribute. If the data is a CadObjectMod, I also fill the formulas list from Formulas.SortForPrint(). Each formula row gets its key as the ListViewItem Name, so callers can find the formula again. Clearing first matters: with no selection, several rows selected, or an unknown node, both lists end up empty instead of showing stale rows.

The designer also needs changes, since the lists have no columns. The columns go in after the filter settings, because those settings size the columns of an empty list to its content. Without columns, the subitems would not show at all.

A test should select an object row that has a formula and check exact lines in both lists: the value and attribute rows with an empty craft cell, the formula row with all four cells, and the item Name equal to the formula key. It should then select a room row and check that its value appears and the formulas list is empty. That proves the lists are cleared between selections and that non-formula data gets no formulas.